We have no test for what the month card panel shows after the server takes the card away. A player who owned both tiers and then lost the card should see the first card marked "Not bought" when the 901 activity opens, not leftover days. A regression here would go unnoticed. I want a game-level test that syncs the card in, has the server remove it, opens the activity and checks what the player sees.

The existing tests drive a GameSession in the main city, push sync packets through the fake socket and then inspect the opened views. The month card arrives as a K_ACTIVITY_TIMECARD_TYPE sync. Its cfgId is 901 and it has sub-items for timeCardType 1 and 2, each with a dayLeft. ActivityTimecardTypeItemHolder keeps the result. Adding a card is easy to check. The removal path is the risky one: if the holder or the view keeps the old entry, the panel would still show remaining days.

The test reaches level 40 and pushes an SOT_AddSingle with sync id "1", both tiers, dayLeft 12 and 5. It waits until the holder has an item whose GetNormalItem is non-null, so the removal really acts on an owned card. Then it pushes SOT_RemoveSingle with an empty "{}" body. The removal is probably matched by the sync id and not the payload, which still needs a look in GameSession.Syn and the holder. There is no clean condition to wait for after that, so I step a fixed 10 frames.

I assert on the UI, not on the holder, because the player-visible outcome is the requirement. I open "901" through ActivityMainLogic and find the active bg_monthcard1 via EconomyGameTests.Named, since inactive copies may exist. Its ResidualTime1 UILabel must read "Not bought". I close the view through EconomyGameTests.CloseActivities so later tests start clean. No production code should need to change unless this test fails.